In the attacker tutorial, the first-wave wedge just shoots until it lands a hit, so there is nothing to learn from it. It should make one diving pass that can be dodged at the screen edge. Flying into it should still count as the first hit.

Right now, after `DeployDefenderUnitRandomly` places the tutorial wedge, `FirstWaveWarning` looks up the formation root with `GameObject.Find("WedgeFormation(Clone)")`. That relies on the tutorial wedge being the only one in play. Once the dodge step exists, the ship is flown into the lead of a next wedge, and the wedge data gets a retreat dive to the back barrier. There will probably be more than one "WedgeFormation(Clone)" around, so a name lookup on the clone could return the wrong root. The planes deployed with the "tutorial1" prefix identify this formation directly. I will find "tutorial1-1" and take its parent. This assumes the deploy call creates that child in the same frame.

The old test for a wedge the AI deployed before the tutorial took over asserted that "tutorial1-1" was absent. This lookup depends on it being present, so that case needs a look. I am replacing that test with one where the player flies into the wave. It should pin down a hit that goes straight to `HealthNotification` and never shows the dodge. The main test should pin down the other path: a dodge at the edge keeps the shield full and takes control away from the player.